The geometry wrappers for face bounds cannot be built straight from an IFC record that has already been read. Today the only way to get a FaceOuterBound is through the factory path, which creates a new record in the database. Reading code that already holds an Ifc2x3, Ifc4 or Ifc4x3Add2 face outer bound has no public way to wrap it. The version switch also still uses the old version names, which no longer line up with the renamed version enum used across the geometry wrappers. The goal is for existing records of all three schemas to be wrappable, with consistent version naming.

Right now FaceOuterBound has only a private constructor that takes a version, an id, a bound and an orientation. The factory switches on db.Version. For each schema it spawns a new IfcFaceOuterBound in the matching database and then wraps the new id together with the arguments the caller passed in. The 2x3 and 4 cases still name the version Ifc2x3 and Ifc4. The sibling wrappers (FaceBound, Vector, OrientedEdge) are moving to Ifc2x3Tc1 and Ifc4Add2Tc1, so this file has to follow or it will stop compiling against the renamed enum members. The Ifc4x3Add2 case already uses the current name.

The part that is missing is going from a parsed record to a wrapper. I'll add three public constructors, one for each schema's IfcFaceOuterBound type. Each one chains to the private constructor with the matching version constant and reads the fields from the record. I could have added a static FromRecord method or a single constructor that switches on a common interface, but the schema types are distinct generated classes. The neighbouring wrappers use per-type constructor overloads, so I'm keeping to that pattern. That way FaceBound and FaceOuterBound stay symmetric. FaceOuterBound is sealed and derives from FaceBound, so chaining to its own private constructor (which calls the protected base one) keeps RepresentationItemId correct.

The edge cases are the optional fields. When Bound has no value it maps to IfcId.Null, which matches what the factory does for a null bound. When Orientation has no value it maps to a null bool?. The factory, by contrast, always writes orientation as a present value. So a wrapper built from a record can carry a null Orientation that the factory path never produces. Consumers that assume Orientation has a value probably need a look.

Any other switches on the old version names elsewhere in the geometry code also have to be renamed in the same sweep. Tests should build records in each of the three schemas with bound and orientation both present and both absent. They should check that the wrapper has the matching IfcVersion, the same IfcId, IfcId.Null for a missing bound and null for a missing orientation. They should also check that the factory still tags its output with Ifc2x3Tc1 and Ifc4Add2Tc1.